Config files saved as UTF-32 big-endian, with the BOM 00 00 FE FF, are detected as UTF-32, but decoding them with that result gives garbage, because the encoding returned is little-endian. The tool must read such files correctly so their settings deploy intact.

The BOM sniffing method compares the leading bytes against known signatures. It returns UTF8, Unicode, BigEndianUnicode or UTF32, and falls back to ASCII otherwise. The branch for 00 00 FE FF is the big-endian UTF-32 signature, yet it returns Encoding.UTF32, which is little-endian. Any caller that decodes the file with the returned encoding therefore byte-swaps every character. I will return a UTF32Encoding built with bigEndian true and byteOrderMark true, so the encoding and the detected BOM agree. I will not switch to the big-endian codepage by number, because the constructor states the intent more plainly.

One edge case is the little-endian UTF-32 BOM, FF FE 00 00. The UTF-16LE check, which looks only at FF FE, comes first and catches it, so those files are still treated as UTF-16LE. That probably needs a separate look. Callers that compare the result to Encoding.UTF32 by reference also need checking. A test should feed a BE UTF-32 file and assert that its text decodes correctly.